The AES helper methods in this class are hard to read. Every encrypt and decrypt method copies `AESKey` into a pointless local before turning it into bytes. One method spells out the full `System.Security.Cryptography` namespace while its neighbours don't. The byte-array results have unclear names like `tt` and `dectyptvarry`. A matching DES helper elsewhere also fully qualifies `System.Text.ASCIIEncoding` for no reason. I'd like these cleaned up so the code reads consistently and is easier to maintain. Nothing observable may change: the same ciphertexts, the same decrypted values, and the same error behaviour.

Right now each AES routine follows the same pattern. `Encrypt` and the string decrypt both do it, and so do the decimal decrypt and the two methods that fill `item[TagName]` from `item[SouName]`. Each one assigns `AESKey` to a local `encodeKey`, passes that local to `Encoding.UTF8.GetBytes`, builds a `RijndaelManaged` set to ECB mode and PKCS7 padding, and calls `TransformFinalBlock`. The result lands in a variable called `tt` in `Encrypt` and `dectyptvarry` in all the decrypt paths. `Encrypt` also writes `System.Security.Cryptography.RijndaelManaged` out in full on the left-hand side, while the right-hand side and every other method use the short name.

Nothing here is broken. The problem is noise, and the noise is duplicated five times, so any later edit to these methods means reading past it again and again. The `encodeKey` local adds nothing, because `AESKey` is read straight away and never reused. `tt` gives no hint of what it holds. `dectyptvarry` looks like a misspelling, and its meaning is unclear. The fully qualified type name is inconsistent with the rest of the file.

I'll pass `AESKey` straight into `GetBytes` and drop the temporary. I'll rename the encryption result to `encrypted` and every decryption result to `decrypted`, and shorten the `RijndaelManaged` declaration. I thought about pulling the shared `RijndaelManaged` setup into one private helper, since the key, mode and padding are copied everywhere. But that changes structure, not just readability. It would also touch the error handling, which differs between the methods: one swallows exceptions, one returns `err.Message`, one has a bare catch. I'd rather keep this to a rename-and-trim that is easy to review and leaves each method's control flow exactly as it is.

The edge cases are about compilation and scope, not behaviour. Dropping the namespace prefix only works if `System.Security.Cryptography` is already imported. It must be, since `RijndaelManaged`, `CipherMode`, `PaddingMode` and `ICryptoTransform` are already used unqualified in this file. The new names `encrypted` and `decrypted` must not clash with anything else in scope. In the two item-filling methods, the decrypted array is declared inside an inner `try` block, so the name is local there. Still, I should check that no field or parameter in the class already uses those names. Reading `AESKey` directly rather than through a copy gives the same value, because it is read once per call either way.

The DES helper in the other file has the same kind of clutter: `System.Text.ASCIIEncoding.ASCII.GetBytes` for both `_key` and `_iv`. I'll shorten those to `ASCIIEncoding.ASCII` so both helpers read alike. The same file already uses `Encoding.UTF8` unqualified, so `System.Text` is in scope there. Other crypto helpers in the project may have similar leftovers and probably deserve a look, but I'll keep this pass to these two.

A test should pin down that behaviour hasn't moved. Encrypting a few fixed strings with `Encrypt` should give byte-identical Base64 output, compared against values captured from the current code. Feeding those back through the string and decimal decrypt methods should return the original values. The item-filling methods should still write the same plaintext into `TagName`. Their failure paths should also stay the same: malformed Base64 or a bad ciphertext should produce the same swallowed exception, returned `err.Message`, or bare-catch result as they do today.